Setting the maximum search results to -1 should mean "no limit", but today the full search treats it as a real number. The search stops right after the first result at the best priority, and the final trimming step fails instead of returning the list. Users who want every available slot in the search window need -1 to return all results without error, while positive limits keep working as they do now.

The full search compares result counts against search_max_results in four places, across both search paths, including SearchByResourcePriority. Two checks end the search early once localResultLists[bestPriority].Count reaches search_max_results: they set breakSearch and move searchStart to SearchEndDate. Two others trim listOfResultLists with RemoveRange when its Count is above the limit. With -1, any count satisfies "Count >= -1", so the search ends after the first result at the best priority. The trim condition "Count > -1" is also always true, and RemoveRange is then called with a negative index. On a List that most likely throws, so the caller gets an exception rather than results.

I am adding "search_max_results != -1" to each of the four conditions. -1 then skips both the early stop and the trim, and any other value behaves as before. Another option is to turn -1 into int.MaxValue once, before the search starts. But search_max_results may be read elsewhere, where a huge number would be wrong, so I keep the sentinel and guard each check on its own. Negative values other than -1 still behave as today and may deserve a separate look. Tests should check that -1 returns every result across the whole range with no exception on both search paths, and that a positive limit still stops early and trims to exactly that many lists.